When LoadItems hits a failure partway through filling items and then retries, the entities added before the failure stay in the list and get added a second time. Callers end up with duplicate items. Each retry should produce exactly one item per entity found.

Today the try block inside the retry loop appends to items. When there are fewer than 20 ids, each entity is fetched on its own. At 20 or more, the whole typed collection is listed once and filtered by idsSet. If an attempt throws partway through, whatever was already appended stays in the list. The next attempt appends again, so items ends up with duplicates. The comments already say a retry does not clear items. The fix is to empty items at the start of every attempt, inside the try and before the branch on idsSet.Count. That covers both the per-id path and the bulk path. I could deduplicate by entity id after the loop, but clearing is simpler and makes every attempt stand on its own.

The two comments need updating. The one in the small-set branch should say that each attempt starts empty. The trace comment should no longer say that idsSet.Count can differ from items.Count because an entity was added twice. The only remaining cause is a missing entity. A test should make the first attempt fail after adding some entities and let the retry succeed, then check that items holds each entity only once. It should cover both below 20 ids and 20 or more.